The company lookup against the ARES register has its endpoint address hardcoded in two places in the main form: the lookup from the address book and the lookup from the owner details. If the service moves, or someone wants to point the application at a test endpoint, the program has to be rebuilt. The address should come from the application's settings, so it can be changed in configuration, with a default that keeps today's behaviour. The main form's code file should also hold only hand-written logic, with the control declarations kept with the designer code.

Today both ARES lookups build the request address the same way. They join a literal base URL with the IČO and download the result through a WebClient with TLS 1.2 forced. The first path appends `ico.Trim()`. The second takes `iCOTextBox2.Text`, trims it, left-pads it with '0' to eight characters, and then appends it. The base string is copied word for word in both places. Nothing outside the code can change it, and the two copies could drift apart on the next edit.

I will read the base from `Faktura2016.Properties.Settings.Default` in both places. I will not add a shared constant in the form. A constant would remove the duplication but still need a rebuild to change. The project already has a Settings class: the tests use `Settings.Default.PlatceDPH`. So a setting fits the existing pattern. I will give the new setting the exact current endpoint as its default. That way a missing or untouched config behaves as before. The IČO handling stays as it is: trim only in the first path, trim plus eight-digit padding in the second. The base value must keep its trailing slash, because the code concatenates directly.

At the same time I am tidying the top of the partial `Form1` class. It declares a run of control fields (`tabControl1`, `dataSet1`, `radekDataGridView`, the binding sources, and so on) and some state fields (`Ares2023`, `jeToNovyDoklad`, `nacitaseDoklad`, `ciselnikAdresar`, `puvodniCisloDokladuPredEditaci`). They belong next to `InitializeComponent` in the designer part. Every handler here still uses them, so each one must be declared exactly once across the partial parts, with the same name and type. Otherwise the build fails on missing or duplicate members. The `using static ...Administrace.Logging` import also goes. I need to check that nothing left in this file calls into `Logging` unqualified.

For tests: the new UI tests reach fields by name through reflection (`dataSet1`, `tabControl1`, `majitelBindingSource`, `radekDataGridView`, `katalogBindingSource`). Moving declarations must not rename any of them. For the URL, a test should pin that the request address equals the setting followed by the trimmed IČO in the first path and by the padded eight-digit IČO in the second. A second test should check that the setting's default equals the endpoint used until now.